The quantity calculation code keeps the result of each `kv3d.AddCalcVolume` call in a local `VolumeCalcObjects` variable (`item`, `item2`, `item3`) that is never read afterwards. This clutters the methods, triggers unused-variable warnings, and suggests to readers that the returned object matters when it does not. I want the calls kept as they are, without the dead locals, and with no change to how quantities are recorded or split at the boundary.

In the split routine, each branch builds a `QuantityContainer`, adds a single quantity (codes 870, 869 or 871 via `xf()`) and registers it through `kv3d.AddCalcVolume` with `wTool1` or `wTool2`. The second container is marked `IsPrivate` and linked to `cLinkPrivate`. The segment routine sets `IsPrivate` from `IsPrivatePart(qO1.station)` and then registers with `tool.CurrentVolumeObject`. In every case the returned `VolumeCalcObjects` is assigned and then dropped, either at an early `return` or at the end of the method. The only thing that matters is the side effect of the call, so I turn each assignment into a bare call statement.

I could use discards instead, but a plain statement is clearer and matches how other void-like calls read. The order of calls and the arguments stay exactly the same, so behaviour does not change. That includes the early return for the non-split case and the `startStat` and `BrzOrtID` setup on the private container. No other files change, and any similar leftovers elsewhere probably deserve the same cleanup. I still need to check that nothing relied on these variables, for example under debug-only code. Existing tests that check the volumes registered on `kv3d` should still pass. A test should pin down that a split section still yields two entries, the second one private, with the lengths before and after the boundary.